The dataset parameter container no longer builds against the updated device-access attribute. Its properties still pass `isReadable:` and `isWritable:` as named arguments to `DeviceReadableWritable`, but the attribute's constructor now takes parameters named `read` and `write`. The container also needs to accept members declared in another part of the same class, which it cannot do as a plain class today. Please bring the container in line so the project compiles again. Every property that is currently readable and writable from the device should keep exactly that access, with no change to its communication, unit or persistence behaviour.

Today `DatasetParameterContainer` is a plain public class deriving from `DataObjectContainerBase`. Its parameter properties carry a stack of attributes. Among them, `DeviceReadableWritable(isReadable: true, isWritable: true)` marks a value as both readable from and writable to the device. These properties include the analog-input range entries indexed by `Placeholder.i`, the `P_AX_SIGNL` choice, and two entries addressed through `CommunicationConfigCDIReadWrite(51, …)`. Every such usage passes its two flags as named arguments, so the call sites are tied to the constructor's parameter names and not just to their position.

The attribute's constructor parameters are now called `read` and `write`. With named arguments, the old names no longer bind, and every one of these usages becomes a compile error even though the values themselves are fine. The fix is to rename the argument labels at each site to `read:` and `write:` and keep both set to `true`. That preserves the exact access semantics each property had before. I keep the named form instead of switching to positional arguments, because with two booleans in a row the names are what stop someone from silently swapping readability and writability. Renaming the labels is the smallest change that also keeps that protection.

The container itself also has to become `partial`. Some members of this class are probably meant to live in a separate source part, either written by hand or generated, and the compiler only allows that if every declaration of the class carries the modifier. Adding `partial` changes nothing about the existing members, the base class or the public surface. It only permits another declaration of `DatasetParameterContainer` in the same namespace to merge with this one. Any other declaration of the class also has to be `partial`, and its accessibility and base type must not conflict. I still need to check that whatever part the other files add agrees on that.

For edge cases, I have to catch every `DeviceReadableWritable` usage in this file, not just the ones I notice first. A single leftover `isReadable:` keeps the build broken. I should also check for usages that pass only one flag, or pass `false`, and make sure each keeps its original value under the new name. The same rename probably applies to other containers or device-model classes elsewhere in the project that use this attribute, so I will search the solution for the old parameter names. Reflection-based code that reads the attribute's properties or constructor arguments by name could also be affected, and that still needs a look.

Nothing else about these properties moves. The `Dependency` declarations, `DynamicEDDVariable`, `DynamicUnit`, `ValueLengthConstraint(8)`, the `CommunicationConfigCDIReadWrite` group and index values, and `Persistent` all stay exactly as they are. That keeps the device communication mapping and the unit handling untouched.

A test should pin down that, for each affected property, the `DeviceReadableWritable` metadata obtained through reflection still reports the property as both readable and writable. That guards against a rename that accidentally flips or drops a flag. It is also worth checking, by reflection, that the container type still derives from `DataObjectContainerBase` and still exposes the same set of parameter properties, so that making the class partial does not change its observable shape. Beyond that, a clean build of the project is itself the main signal that no call site still uses the old argument names.